Incremental sewing loses its upper tolerance limit. A first incremental run sews at a fifth of the tolerance given to Init, but after that run the operation remembers only the reduced value, so any later incremental run treats it as the new maximum and the limit keeps shrinking. Every run should use the tolerance last given to Init as its ceiling.

PerformIncremental takes its ceiling, toleranceExtMax, from Sewer.Tolerance() and then calls Init(toleranceToSew) with a fifth of that value. Init builds a new BRepBuilderAPI_Sewing with the tolerance it is given, so from then on the sewer reports the reduced tolerance. If PerformIncremental runs again without the caller calling Init first, it reads that reduced value as the maximum, and each repeat divides it by five again. The comment says the limit is whatever the last Init set, but the internal Init call quietly overwrites that. It is probably also cleaner not to rely on the OCC sewer reporting back exactly what was passed in.

I will keep the user's tolerance in a private field, sewTolerance. Init sets it, PerformIncremental reads the ceiling from it, and right after the internal Init(toleranceToSew) it is put back to toleranceExtMax. That way the temporary sewer does not count as user configuration. I need to check that the later full-tolerance pass still uses toleranceExtMax. A test should call PerformIncremental twice after a single Init and assert the same ceiling both times, and check that a fresh Init resets it.